The catalog data properties in the active database catalog data manager (manufacturers, tool grades, work materials, operation types, operation groups, tool materials) each store their result in a throwaway local called `list` and then return it on a separate line. `IsConnectionOpen` does the same with a `connection` local. The include-path helper in the database utilities follows the same pattern. It is noise that makes simple getters look more involved than they are. Please tidy these spots so each returns its expression directly. Behaviour must not change: the same calls, the same empty-list fallbacks, the same casting.

Right now every catalog getter first checks `IsConnectionOpen()`. If that returns false, it returns a new empty list of the right type. If it returns true, it calls the matching method on `GetConnection()` with `false`, puts the result in a local `list`, and returns that local on its own line. For work materials and tool materials it also applies `Cast<TlMaterial>().ToList()` before storing. `IsConnectionOpen` puts `GetConnection()` in a local and compares it to null. None of these locals is read more than once or used for anything else. They only add lines, so inlining them is purely cosmetic.

I will keep the guard clauses and the existing comments exactly as they are. That includes the note that callers enumerate without a null check and the note on why work materials are cast to `TlMaterial`. Only the local-and-return pairs collapse into a single return. The evaluation order does not change: `GetConnection()` is still called once in the guard and once more for the fetch, just as before. I am not trying to reduce that double call here. Caching the connection would change behaviour if `GetConnection()` can return something different between calls, and that needs its own look. The same goes for the helper in the utilities namespace. Its `objectQuery.Include(path)` result goes straight back, and the early `return source` path stays untouched.

No test should see any difference. The existing coverage should pin two things down. With no connection, each property returns an empty, non-null list of its type. With a connection, the results match what the connection methods return, and the cast lists contain `TlMaterial` items. If those tests pass both before and after the tidy-up, it is safe.